The popup API's optional parameters are named inconsistently across view models. The same idea appears as disableAutoDismiss, isCancelable, hintMessage, closedHandler, closedEvent, okText and cancellationText, among others. Every call site should use one consistent set of names so that dialogs read and behave predictably.

In this view model, two popups have to stay up until the user closes them. One is the "asset not accessible" message, whose callback returns to IAssetListPage. The other is the replace-sensor prompt, which navigates only on DialogResult.Positive. Both pass disableAutoDismiss: true to Popup.ShowMessageAsync. Other view models express the same intent differently, for example with isCancelable: false. The popup API is being moved to one vocabulary: isRequired, confirmText, cancelText, closedCallback, plus a separate ShowMessageAndAutoHideAsync for messages that hide themselves. So these two calls switch to isRequired: true. I keep the callbacks and arguments as they are, rather than keeping an alias for the old name, because one clear name beats two overlapping ones.

Every other caller that uses the old parameter names has to be renamed too, or the build fails. A test should check that both popups still need an explicit close. It should also check that the Forbidden path still shows its popup only once, guarded by _assetAccessDenied.